The order management screen misbehaves in several ways. The initial order load runs on a background thread through the same shared database context that the UI thread uses for deletes and dispatch. Deleting an order that no longer exists passes null into the remove call. Dispatching a missing order fails on a null model with no explanation. After filtering by date, a successful delete leaves the row visible in the grid. I want the load kept off the shared context, missing orders handled gracefully with a clear message, and deleted rows gone from whatever the grid is showing.

At present the window's load handler calls Apps.RunAsyncData and, in the background action, queries Apps.db.NS_Orders ordered by OrderNo descending into an ObservableCollection named list. The grid is bound to it in the completion callback. Deletes and dispatch also go through Apps.db on the UI thread, so one context is used from two threads. The other loaders in the project are being moved the same way, so the fix here is to read inside the background action through a short-lived OBTARA_NorthStarEntities in a using block. That keeps Apps.db on the UI thread only. I could have marshalled the query through a dispatcher instead, but that puts the database work back on the UI thread, which is what RunAsyncData exists to avoid.

In delete, FirstOrDefault on OrderNo can return null, and that null currently goes straight to NS_Orders.Remove. I'll guard the call and still go on to clear the matching NS_Error rows, so leftover error data for a vanished order is still cleaned up. Dispatch reads model.OrderReleaesStatus straight away. A missing order should instead raise an alert ("订单不存在！") and return.

The subtler bug is the date query. It assigns GridView.ItemsSource a plain List built from list.Where(...), so once a user has filtered, removing the order from list does nothing visible. I'll make the filtered result its own ObservableCollection. Then, after SaveChanges succeeds, I look up the order in list and remove that object from both list and the grid's current ItemsSource, cast to ObservableCollection<NS_Orders>. When the grid is showing list itself, the second remove simply finds nothing. The cast depends on every assignment to ItemsSource being an ObservableCollection<NS_Orders>, so other assignments in the file still need a look. The filter keeps its inclusive bounds and its midnight end-date behaviour.

Tests should check that deleting a nonexistent order reports no crash and still handles the error rows. Dispatching a missing order should show the alert. A delete after a date filter should drop the row from the filtered grid and from the full list. The load should not touch Apps.db off the UI thread.